The FTP download step currently falls back to plain FTP when a server refuses TLS, so the username and password can go over the wire unencrypted. A leftover temp file with the same name also gets appended to, which mixes old and new content. Downloads should require an encrypted connection and always produce a clean file with only the new content.

Right now the processor builds an FtpClient from the configured host, credentials and port (21 when the configured value does not parse) and sets EncryptionMode to Auto. Auto tries FTPS and quietly drops to plain FTP when the server refuses TLS, so the login can go out unencrypted without anyone noticing. I am switching to Explicit rather than Implicit because the default port is 21, where FTPS starts with an in-band TLS upgrade. Implicit would expect a TLS-only port. The trade-off is on purpose: a server without TLS support now fails the connection instead of falling back. That changes behaviour for anyone pointing at such a server, and the failure path and any user-facing docs probably need a look.

The download uses FtpLocalExists.Resume. If a temp file with the same name is still there from an earlier run, the new bytes get appended to it and the result is corrupt. Overwrite truncates and replaces that file, so only the new content lands in localFilePath. Tests should check that EncryptionMode is Explicit, and that downloading over an existing temp file with different content leaves exactly the remote content.